In the stream-sum solids summary, one grid's child-count index basis still points at the first option's stream list under the name "col", but it should follow the second option's streams and be named "z". Also, when no data container, resolved provider or child ids are available, that basis never receives new ids and keeps stale ones. Stale ids leave the grid showing columns that no longer exist. It should always take the current ids, unfiltered when they cannot be filtered.

The index basis that builds GridData_Column2_ViewModel items is named "col" and reads its children from "@main_solid.Results Summary.Stream-Sum.Dist-Curve.Output.@opt1.@stream". It has to be named "z" and read from the @opt2 stream list instead. Separately, the SetChildIds override filters childIds against data expanded from "@main", and it calls base.SetChildIds only inside that filtering path. If DataContainer is null, ResolvedCxsProvider is null or childIds is empty, the base is never reached. The nested condition inside the filtering block has no fallback either. Both cases leave the basis holding whatever ids it had before, and for the first case the comment says this outright.

I could skip the base call on purpose to keep old state, but that is exactly how stale columns survive. Passing the incoming childIds and dependencies straight to the base keeps the basis in sync, even if the ids are not filtered. So I add a call to base.SetChildIds in the nested else and in the outer else, and update the comment to match. Tests should check that an empty childIds string clears the basis and that a missing provider still forwards the ids. They should also confirm the filtered path behaves as before and that the "z" basis resolves against @opt2.